Searching and counting event logs by date range gives wrong or failing results depending on the server's regional settings. The start and end times are turned into text and placed inside the query, so their format follows the machine's culture, and the database may misread them or compare them as strings. Filtering by date should behave the same on every locale, for both UTC and local timestamps. It should include events exactly at the start and end times, as it does now.

Right now, when `pCriteria.hasDate` is set, the event log query builds `strDateTimeRange` by concatenating `StartTime.ToString()` and `EndTime.ToString()` into quoted literals. It uses `log.TimeStamps` or `log.LocalTimeStamps` depending on `useUTCTime`. The second count routine does the same with `pStartDate.ToString()` and `pEndDate.ToString()` on nullable values. `ToString()` follows the current culture, so a day-first server sends a string the database may parse differently or reject. The second comparison in each fragment also drops the `log.` alias and uses bare `TimeStamps` or `LocalTimeStamps`, which is inconsistent with the first.

I'll express each range as `log.<column> between :startTime AND :endTime` and bind the actual DateTime values on the IQuery. That way NHibernate passes typed values and no string format is involved. `between` includes both ends, which keeps the current `>=`/`<=` meaning. I'm keeping the existing string-building shape rather than moving to a criteria API, since the rest of the query (`SetEventLogsCriteriaParameters`, `SetSearchOptionParameters`) already works with named parameters. The binding has to be guarded by the same condition that added the fragment: `pCriteria.hasDate` in one place, and both `pStartDate.HasValue` and `pEndDate.HasValue` in the other. Otherwise NHibernate complains about parameters the HQL doesn't declare. For the nullable case I bind `.Value`.

Any other query in these methods that reuses `strDateTimeRange`, such as a paged list query next to the count, probably needs the same two bindings, and I still need to check that. A test should run under a culture with a different date order. It should assert that counts include events exactly at the start and end instants, and that nothing outside the range is counted, for both UTC and local timestamps.